The telemetry batcher can lose events or report success too early. Events restored from disk on startup are deleted from the persister at once, so a crash before they are sent loses them. A failed send makes the worker retry full batches in a tight loop. Shutdown sends only one contiguous run, so items past the wrap point stay unsent. A FlushAsync() call that races with the worker can complete before its request is handled. Persisted data should survive until a send actually commits, and FlushAsync() should complete only after its own request is handled.

Today FlushAsync() captures `_flushTcs.Task` and sets `_flushRequested` with no synchronisation, and the worker reads and clears that flag the same way. NotifyFlushWaiters() then swaps in a fresh TaskCompletionSource and completes the old one. Suppose a caller captures the task and sets the flag after the worker has already read it for this pass. The worker's NotifyFlushWaiters() completes the caller's task even though its request is still pending, so the caller returns before its flush has happened. I want capturing the task, setting the flag, reading and clearing it, and the swap all to happen under `_bufferLock`. Inside that lock, NotifyFlushWaiters() should return early if `_flushRequested` is set again and we are not shutting down. The next pass then handles the request and completes the same source. During shutdown it still completes, so nobody waits forever.

The batch loop runs `while (count >= batchSize)` and calls PerformFlush() each time. If the send fails, AbortFlush() puts the items back, the count does not drop, and the worker hammers the sink. I'll track whether the last PerformFlush() committed a non-empty batch. It gets reset to false at the top of PerformFlush() and set to true only after CommitFlush(). The loop then continues only while that holds and we are not shutting down. This relies on a PerformFlush() having run earlier in the same pass, because the field starts out false. I still need to check the code just before the loop to confirm that ordering, or the loop never runs. Leftovers are still picked up by the next signal, flush request or interval.

Shutdown currently does a single PerformFlush(), and the comment admits that only one contiguous run goes out. I'll repeat the flush while the buffer still holds items and each send commits. Stopping on a failed send keeps shutdown from spinning against a dead sink. Those items stay in their persisted segments instead.

The persistence side is the bigger gap. On load, every restored segment is removed from the persister immediately, even though its items now exist only in memory. A failed flush leaves its segment on disk, but later flushes capture a different segment id, so that segment is never cleaned up once its items go out. I'd rather not rewrite restored items into the current segment, since that doubles the disk writes on startup. Instead I'll keep a list of segment ids whose items sit in the buffer under another id. Restored segment ids go into it on load, and a failed flush adds its segment id. When a flush commits, every retained id is removed along with the flush's own segment, and the list is cleared.

For edge cases, an empty batch must leave the success flag false, so neither loop treats "nothing to send" as progress. The flag is touched only from the worker's flush path, and the retained list only from that path and the load path, so no new lock is needed for them. I'll leave the existing whole-segment removal on commit as it is.

Tests should cover four things. First, a FlushAsync() issued just after the worker reads the flag does not complete until a later pass handles it. Second, a sink that keeps failing produces one send attempt per wake-up, not a tight loop. Third, shutdown with items across the wrap point sends them all when the sink succeeds, and stops after the first failure otherwise. Fourth, segments restored on startup stay in the persister until the first committed flush and are then removed, along with any segment from an earlier failed send.